The date and countdown helpers in the StringUtilities class are hard to read. Their local variables have meaningless names such as num, num2, num3, num4 and currentC. Anyone reviewing or changing the year/month/week approximation or the two-unit countdown has to work out what each number stands for before they can reason about the arithmetic. We want these locals to say what they hold: years, months, weeks, days, hours, minutes, seconds, and the culture used for formatting. Behaviour and output must stay exactly the same. The store URL variable in the review-app helper has a misleading name and needs the same treatment.

FormatDate and the string-based date helper above it both get a CultureInfo from LocalisationManager.Instance.GetCultureInfo() into a local called currentC, then pass it to string.Format. GetTranslatedTimeSpanApproximation works out whole 365-day years as num and leftover 30-day months as num2. Only when num is zero does it also work out weeks as num3, and when months are zero too it falls back to a raw day count. GetTranslatedCountdown works out num through num4 for days, hours, minutes and seconds, then formats the two largest non-zero units. The logic is fine to follow once you know the mapping, but nothing in the names tells you that mapping.

The need is purely readability. The comments already in these methods explain the arithmetic in terms of years, months, weeks, days and so on. Renaming the locals to match those words makes the comments and the code line up. For example, the countdown comment says each unit subtracts only the unit just above it. That becomes obvious when minutes is computed from TotalMinutes minus hours times 60, and it is easy to miss when it reads num3 from num2.

I am keeping this a rename and nothing more. The code itself suggests a few other things, such as pulling the repeated LocalisationManager.Instance.GetString calls into a helper, or rewriting the countdown on top of TimeSpan's own Days/Hours/Minutes/Seconds properties. Both would change structure or could shift edge-case results, and they deserve their own review. Mixing them into a rename would make it harder to confirm that output is unchanged. The FormatDate line also has an odd double space after CultureInfo. I am leaving that alone, since the goal here is names, not formatting.

The main hazard with a rename is a collision or a missed occurrence. In GetTranslatedTimeSpanApproximation the fallback branch uses timeSpan.TotalDays directly, not a local, so adding no days local there is right. In GetTranslatedCountdown the new days, hours, minutes and seconds do not clash with any parameter, because the parameter is countdown. I have to update every use inside the if/else chains: the years == 0 guard on the weeks block, the else if (years == 0) fallback, and all four string.Format argument lists. Any num left behind would either fail to compile or, worse, bind to the wrong value if some other num were still in scope. After the rename no numN identifiers should remain in these methods.

Alongside this, ReviewAppHelper.Init stores RateBox.GetStoreUrl's result in storeUrlAsyncronously. That name is misspelled and suggests an asynchronous call the code does not make. I rename it to storeUrl and update the argument passed to RateBox.Instance.Init. Other files in the cleanup probably need a quick look for the same kind of names, but each one is independent.

Tests should pin down that output is identical before and after. For the approximation, a 400-day span should still give one year and one month per the existing comment, with no weeks. A span under a year should show months plus weeks. A span under 30 days should fall back to the day count, with singular and plural keys chosen correctly. For the countdown, one case per branch is needed: a span with days, one with only hours and minutes, one with only minutes and seconds, and one with seconds only. The 1 day 5 hours 20 minutes example should still show only days and hours. FormatDate should be checked against a fixed culture so the formatted string is stable.